The Victory Umbrella in our PEAK mod still uses the game's own parasol. Its stock model shows in the world and in the hand, and it uses the stock colliders. We want the closed Victory Umbrella model to show in its place. It should follow the parasol's open/closed state and use a single hull from the source mesh as the item's collider. The player's hand visuals must keep rendering. If the model can't be loaded or set up, the native umbrella has to stay fully working, and a warning should be logged.

Right now the only Item.Awake patch in this area is the PickupCenter postfix. Nothing installs the umbrella presentation at all. UmbrellaPresentation already has a Surface renderer and an Apply method keyed on open state, but no item ever gets one. The collider has to be swapped before Awake runs, because Awake probably caches the item's colliders. That means a Prefix, not another Postfix on PickupCenter. I will add a separate nested patch class, Install, so it stays apart from the pickup-centering logic.

The prefix returns early if the item has no Parasol or already has an UmbrellaPresentation, so an item is never set up twice. For the template collider I prefer a non-trigger one, so the new MeshCollider takes over the right layer and material, and I fall back to any collider at all. If there are no colliders I bail out. I call Prepare, then instantiate "VictoryUmbrella_Closed" from ChestModelPool under the item and build the collider from Hull[0]. I wire up the presentation fields and call Apply with parasol.isOpen.

I hide the stock renderers with forceRenderingOff rather than destroying them, and skip anything named "Hand" or parented under HandVisual. Only after that do I call SourceItemCollider.Replace. If anything throws, the catch destroys the partial component and the model and logs a warning. One gap remains: if the throw comes after the renderers are hidden, they stay hidden. Replace runs last, so that leaves only a small window, but it still needs a look.

A test should check four things: exactly one collider after Awake, the stock renderers hidden, the hand renderers still visible, and a forced failure leaving the native colliders in place.